History items for GDS passenger errors can only be recorded synchronously today, so callers on async workflow paths must block while the history event is written. An awaitable way to record these events, which can also be cancelled, is wanted, so async processors do not block threads.

This history item has one static `Record` method today. It takes the context, the `GdsSession`, the passenger, an error string and a list of providers. It builds a `Data` holding the passenger's full name, the error, and the providers converted to an array, with a null list becoming an empty array. It then calls the base `Record`. Nothing here is awaitable. I'll add an async counterpart that mirrors it exactly: same parameters plus a `CancellationToken` that defaults to `default`, returning `Task<HistoryEvent>`. It passes the same `Data` and the token to the base `RecordAsync`.

I'll leave the sync method untouched and keep both paths building `Data` identically. That includes dereferencing `pax.FullName` without a null check, as the sync method does. A test should check that the async path stores the same payload as `Record`, and that null providers become an empty array. The sibling history items probably need the same addition.